The CamTestView code that builds list rows in code is hard to follow. The nested helper class and its builder methods have opaque numbered names (XamlClosure_7, Build_3, Build_4, Build_5) that say nothing about what each one builds. The schedule-row comments also speak of a "camera" column that is actually the day picker. Names and comments should describe what each builder produces, with no change in behaviour.

CamTestView is a partial class, and one piece of it holds a nested partial class, XamlClosure_7, spread across several files. Its static methods build list rows. Build_3 builds a schedule row whose first column is a ComboBox bound to DataContext.Day. Build_4 builds a day button. Build_5 builds the result card for a TestClipRow. The constructor wires TimesList and ResultsList to Build_3 and Build_5 through FuncDataTemplate. The numbered names give a reader no hint of what each method makes. In Build_3, the local is named cameraBox and the comments call the first column "camera", but the binding and the nearby comment about binding the day first show it is a day selector. That mismatch is misleading.

I'll rename the nested class to RowBuilders and give the methods names that say what they build: BuildTimeRow, BuildDayButton and BuildTestClipCard. I'll rename cameraBox to dayBox and correct the summary and column comments to say "day". Because the class is partial, every piece must take the same new name. Otherwise they stop being one class and the constructor's references break. The constructor's two template lambdas must point at the new names. Callers of Build_4 probably exist elsewhere, and I need to search for them and update them too. Nothing about bindings, columns or layout changes, so a build plus a quick look that the times, days and results lists still render the same is enough.